The observer that wraps plain delegates forwards every call exactly as it arrives. It keeps forwarding after an error or a completion, and calls arriving from several threads can overlap. The operators being built on it, such as sequencing sources one after another, need an observer that enforces the observer grammar. Once the sequence terminates, or the observer is torn down, later notifications must be dropped, and calls must never run concurrently.

Today AnonymousObserver just invokes onNext, onError or onCompleted directly. A source that completes twice, errors after completing, or pushes values after termination leaks all of that to the delegates. Nothing stops two threads from running onNext at once either. I want a single stopped flag, guarded by a lock, and every call checks it. OnError and OnCompleted set the flag and run their delegate through one shared Stop helper, so the first terminal call wins and everything after it is ignored. The observer also becomes IDisposable, and Dispose stops it without calling anything, so a caller can cut it off.

I make the lock object optional and default it to the observer itself. That lets several observers share one gate when a caller needs their calls serialized against each other. The delegates run inside the lock, so a delegate that blocks holds up the other calls. A recursive call on the same thread re-enters, because Monitor is reentrant. Concat can therefore pass next as onCompleted and have it run while the lock is held. Tests should pin down three things. Values after OnCompleted or OnError are dropped. A second terminal call is ignored. Dispose suppresses everything that follows.